The FOD power-transfer wait in this test case filters phases by a Phase_Type member that no longer matches the enum's current naming. The other test cases are moving to a single power-transfer member, and this one needs to follow so the project builds and the remaining-time wait still picks the last power-transfer phase.

This block runs when the test has ended with no failure assertion and fodReachedMaxTemp is false. It rebuilds the phase list through ModuleHelperTPR.updatePhasestoList, keeps the phases whose PhaseType equals Phase_Type.powertransfer, takes the last one, and reads its final QI message. Sibling test cases refer to the same phase under several spellings (Power_Transfer, Phase_PowerTransfer, POWER_TRANSFER), and all of them are being moved to Phase_Type.Power_transfer_Phase. The lowercase powertransfer used here would then be left pointing at an old name.

The fix is only the enum reference. The FindAll/Last chain and the logic around it stay as they are. I am not adding a guard for the case where no power-transfer phase exists: Last() already throws in that case, and that behaviour is unchanged. I still need to check the enum definition and search for any other callers of the old members. There is little to test beyond a clean build and one run of this test case, confirming that lphasecontrol still resolves to the final power-transfer phase.